Across the vehicle and race scripts, zero vectors and the unit x-axis are spelled out as `new Vector3(0, 0, 0)` and similar literals, with inconsistent formatting. This makes the code noisier to read. It should use Unity's built-in vector constants consistently, with behaviour left exactly the same.

In BusDriverMarkers, the trigger path stops the bus when `otobus.velocity.magnitude <= 20`. Later, the timer branch keeps forcing the velocity to zero while `sure <= 3`. Both places build a fresh `new Vector3(0, 0, 0)`. The same pattern appears in RubMarkers, RaceUpdate, RaceStart, RaceFinish, RespawnSystem, StartingMarker and RubJobStartingMarker. Their spellings vary: `0f`, mixed spacing, `new Vector3 (0,0,0)`. Dönmedolap passes `new Vector3(1, 0, 0)` as a rotation axis. I'm replacing these with `Vector3.zero` and `Vector3.right`. These are the idiomatic constants and read more clearly.

`Vector3` is a struct and these properties return the identical values, so assigning them to `velocity` or `angularVelocity`, or passing one to `RotateAround`, behaves exactly as before. I'm deliberately leaving the thresholds, `Time.timeScale` handling and timer logic untouched. Nothing new needs a test. A quick play-through of a stop marker, a race start and a respawn should show unchanged stopping and spawning.